The beam rotation is handled as a decimal in the UI, but it is converted on the way in from the active channel and again on the way out to the DXF export. Values the user enters could then be stored or exported with small rounding errors. The rotation should stay in one numeric type from the channel model through the view model to the export, still negated for the writer. The custom-beam bitmask helpers are also full of casts that hide what the bit logic does, and they should read plainly with no change in behaviour.

Right now the `BeamRotation` getter casts `ActiveChannel.BeamRotation` to decimal, so the channel holds the value in some other type. The DXF export negates the view model's decimal rotation and casts it to double before passing it to `DXFWriter.ExportDxf`. A value typed in as decimal therefore crosses a float boundary twice. Something like 0.1 degrees cannot survive that exactly, and the exported angle can drift from what the UI displays.

My fix is to make decimal the single type across the whole path. The channel's `BeamRotation` should become decimal, and so probably should the rotation parameter of `ExportDxf`. Then the getter returns the value directly and the export passes `-BeamRotation` as it is. I prefer this to keeping double everywhere because the property the UI binds to is already decimal, and the binding is what defines the value the user sees. I still need to look at the setter, the channel serialisation and every other caller of `ExportDxf` to confirm they all agree on decimal and nothing quietly narrows the value again.

The bitmask helpers for allocated and enabled custom beams each wrap a whole expression or just the shift in `(uint)(...)`. `Convert.ToUInt32` already returns uint. A uint shifted left stays uint, and `|`, `&` and `~` between uints also stay uint, so these casts do nothing. Removing them does not change behaviour as long as `AllocatedCustomBeams`, `EnabledCustomBeams` and the `initialBeams` argument really are uint. If any of them were int, mixing it with uint would widen to long and the code would stop compiling, so I will check those declarations. The shift count is still masked to five bits, as the existing comment notes, so only bits 0–31 mean anything.

For tests, I want to set and clear bit 0, bit 2 (value 4) and bit 31 through the allocate-beam helper, and check the result against the expected masks. Clearing an unset bit should leave the mask unchanged. For rotation, a value like 0.1 should come back from the view model exactly, and the exporter should receive exactly its negation.